The rectangular slab 3D visual model can crash when an anchor from certain mechanical families (for example family 12 or 44) is selected but no anchor size has been chosen yet. While working out the drawing diameter, the model assumes a size exists and throws a null reference instead of drawing. The view should cope with a missing anchor size in both places where the diameter is derived, falling back to its normal behaviour so the model keeps rendering until the user picks a size.

In two spots the 3D model code checks whether the selected anchor's AnchorFamilyID belongs to the mechanical families (12 and 44 appear among the conditions). If it does, the code reads SelectedAnchorSize.AnchorSizeAdditionalPropertiesForMechanicalAnchors. It checks that list for null and for Count > 0 before taking AnchorDiameterInsert from the first entry. It never checks SelectedAnchorSize itself. When the anchor is set but the size is still null, for instance just after the anchor family changes and before a size is picked, the member access throws a NullReferenceException and drawing fails.

The narrowest fix is to put a null check on SelectedAnchorSize at the front of the same condition, in both places, and let && short-circuit. A null size then takes the same path as an empty or missing properties list, so whatever fallback the else branch already uses still applies. That keeps existing behaviour for valid sizes. I could guard higher up by skipping the whole mechanical-anchor block, but that would also skip any other logic in that branch and change more than the crash requires. I could also change the business object so a size is always set, but that reaches beyond this file.

Other code that reads SelectedAnchorSize in this class, or elsewhere in the visual model, probably needs a look for the same assumption, but I am keeping this change to the two diameter lookups. A test should set an anchor with AnchorFamilyID 12 or 44 and a null SelectedAnchorSize, confirm both code paths run without throwing and use the fallback diameter, and confirm that a size with populated mechanical properties still yields AnchorDiameterInsert from the first entry.